The raid (rob) results screen's mediator, like the other raid UI classes, no longer builds reliably. Short names such as GameDataMgr and FaceCenter probably now resolve ambiguously, or to the wrong type, across the namespaces it imports. These calls should go unambiguously to the ALDAREX managers, and the screen should behave exactly as before: same energy check, same refresh, same close behaviour.

Right now the mediator imports CEvent, ZMG and ALDAREX and calls GameDataMgr and FaceCenter by their short names. It does this in the energy check against config entry 30, in RefreshShow where it reads robData, and in OnBtn_Close, which closes the finish face and, when isGet is set, the opponent list too. The likely cause is that more than one imported namespace now offers a type with one of those names, so the compiler either reports an ambiguous reference or could bind to the wrong manager. The sibling raid classes (RobOtherItem, RobFaceMdt, RobOtherFaceMdt) have the same problem. I will drop the ALDAREX import and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call site, and do the same in the sibling files so they all stay consistent.

A per-type using alias would also work. Fully qualifying is more explicit, though, and it does not leave any other ALDAREX type half-imported. The risk is that other short names in this file, such as RobData, CfgMgr or FloatTextMgr, may have resolved only through the ALDAREX import, so I still need to check where each of them resolves now. Nothing about behaviour should change. A check should confirm that the file compiles, that the Jingli-below-config-30 path still shows the close button and error text, and that closing with isGet set also closes the opponent face.